In the XML data provider, the methods that build INSERT and UPDATE commands each create an `XmlDataAdapter` they never use before returning the command. This is dead code. It costs an allocation on every call and confuses readers, since the update path even assigns to the adapter's `InsertCommand`. Please remove it without changing the returned commands.

The INSERT builder trims the trailing separators off colList and valList, sets CommandText to an INSERT INTO statement for the bracketed table, and returns the command. The UPDATE builder appends a WHERE clause when `where` is not empty and also returns the command. Just before each return, both create a new `XmlDataAdapter`, assign the command (cast to DbCommand) to its InsertCommand, and then drop it. The adapter is local and is never returned or stored, so it has no effect on the result. In the update method, putting an UPDATE command into InsertCommand is probably a copy-paste slip. I could reassign it to UpdateCommand instead, but nothing reads the adapter, so deleting it is cleaner.

Nothing else in these methods depends on the adapter. The null-return paths stay as they are. Before deleting, I want to confirm that the `XmlDataAdapter` constructor and the InsertCommand setter have no side effects that callers rely on. A test should check that the generated CommandText for an insert, and for an update with and without a where clause, is unchanged.